The panel definitions for the three Box-Cox procedures (record types 300, 301 and 302) repeat one block of about a dozen control definitions three times. The only difference is cell 12: nothing for the single-sample form, a group variable for the one-way form, and a multi-line X variables box for the regression form. Any change to a default, label or cell position has to be made in three places, which invites drift between panels that BoxCoxReport.Analyze expects to be laid out the same way. I want one description of the Box-Cox panel, with the three panels built exactly as they are today.

Today Parse handles cases 300, 301 and 302 with three copies of the same body. Each one sets text to "Variables", sets count to 12, redims lines, and pushes (160, 200) on the calculator. It then fills cell 1 with the Y variable, cells 2 to 7 with the shift, lowest and highest lambda, lambda step, confidence level and decimals combos, cell 8 with the log likelihood checkbox, cell 9 with the output box for the transformed values, and cell 10 with LinePlotCommand writing into cell 11. Case 301 also puts a "Group variable" single-var box in cell 12. Case 302 puts a BuildCheckedControl multi-line "X variables" box there instead. Case 300 leaves cell 12 empty.

The duplication is the problem. The comment on each copy says these are the cells BoxCoxReport.Analyze reads, so one shared layout is the real contract. Keeping three copies in step by hand is fragile. The same pattern is being cleaned up elsewhere: the cluster-trial cases 424 to 426 get a ClusterTrialPanel helper, and the two-level factor reading moves into ProcedureSteps.ReadTwoLevelFactors. So a private helper in this module fits.

I'll add a private BoxCoxPanel sub that takes the id by value and the other outputs ByRef, and have all three cases call it with recordType. Two single-line conditions, If id = 301 and If id = 302, pick what goes in cell 12. I'm keeping those cell-12 lines right after cell 1, where they sit today. The calculator is stateful after Push, so the order of Build calls may matter for widths or placement. Moving cell 12's build to the end could shift its position, so I'm leaving the order alone. A table-driven approach or passing the label in as a parameter would also work. But 302 uses a different builder with extra arguments (0, 2, 400), so a simple branch on the id is clearer than abstracting over the builder.

On edge cases: for 300 neither condition fires, so lines(12) stays empty after ReDim, as it does now. count stays 12 for all three. LinePlotCommand still gets lines and cell 11 after cells 1 to 9 and cell 12 are set, in the same order as before, so whatever it reads from lines is unchanged. Passing id ByVal is harmless because the helper never writes recordType. Any other id that reaches the helper by mistake would get the 300 layout, but only 300 to 302 call it.

Nothing else has to change. The helper is private to the module, and the case labels and the Parse signature stay the same. BoxCoxReport.Analyze still reads the same cells, though its use of cell 12 for 301 and 302 probably deserves a quick look to confirm nothing depends on extra state. The doc comment records which id puts what in cell 12.

A test should call Parse for 300, 301 and 302 and compare the lines array, text and count element by element against output captured before the refactor. It should check that lines(12) is empty for 300, holds the group-variable control for 301 and the X-variables control for 302, and that lines(10) and lines(11) from LinePlotCommand are identical. If possible it should also check the calculator's state afterwards, so the order of Build calls is pinned.